The score tally checks game mode and level type against enum members that are out of step with the rest of the project. It should follow the same activity and level-type names as the other scripts. Then medal limits apply only during a real activity, and level unlocking only in chapter play.

In ScoreTally, two comparisons use member names that don't match what the other call sites use. The activity check compares ActivityManager.GetActivityType() against ActivityType.Normal and forces minMedals to 3 when it differs. The unlock check compares GameModeManager.GetLevelsType() against GameModeSettings.LevelsType.Normal. The other scripts now test LevelsType.Standard for chapter-style play: ChopperReached, UnlockLevel, EndScreenSceneTransition, PersistantLevelDataManager and the leaderboard code. So "Normal" is probably not a member of that enum anymore, or never was. For activities, the "no activity" case seems to be ActivityType.None, but I should confirm that in the enum.

The fix is to compare against ActivityType.None and LevelsType.Standard, leaving the logic untouched. I considered adding a Normal alias, but that would keep two names for one state. The other scripts have already settled on Standard. The chapter index read before UnlockLevel stays unused, as it was. A test should check three things: medals are held at 3 only when an activity is running, a Standard run unlocks the level, and Arena or other modes do not unlock it.